When an import into SVN Unicode fails and rolls back, it can delete a repository module it did not create. If the target path already exists, the module-creation step is skipped, and the failure path still treats the untouched empty result as "we created it." Rollback should only remove a module that this import actually created.

In ImportImpl, result starts as String.Empty. CreateModule runs only when PathStatus returns something non-empty, which means the target does not exist yet. On the failure path, after RevertFolderLinks, the code calls DeleteModule whenever result == String.Empty. That test cannot tell apart "CreateModule succeeded and returned empty" from "CreateModule never ran because the module already existed." In the second case the rollback deletes a pre-existing module, which is destructive. The comment above the check shows the wrong assumption: it reads an empty result as proof of creation.

I'll add a local moduleCreated flag. It is set only inside the branch that calls CreateModule, and only when that call returns empty. The cleanup then tests the flag instead of result, and I'll correct the comment. I'm not reusing result for this because it probably carries error text later in the method, so it shouldn't also serve as a creation marker. Tests should cover three cases. First, an existing target path where import fails: DeleteModule is not called. Second, a new path where creation succeeds and import then fails: the module is deleted. Third, a failed CreateModule: nothing is deleted.